The storage-location client commands (change directory, update, create, delete, final delete, undelete) pass permission command IDs to their base class as bare string literals such as "10201" and "10220". These magic numbers are easy to mistype and hard to trace to their meaning. They should refer to the shared, named command-ID definitions instead.

ChangeDirectory calls its AppCmdServerEntityExisting base with the literal "10201", the same ID the Update command uses for a storage-location update. The other commands hard-code "10202", "10203", "10220" and "10221" the same way. DeleteFinalAll repeats "10220" a second time in its IsAllowedCommand filter. Nothing ties these strings to a definition, so a typo would silently check the wrong right. I will switch all of them to the DocMgmtCommandIDs constants in Syretec.General.UAC and add that using to each file.

For ChangeDirectory I will use STORLOC_UPDATE, keeping it on the same right as Update rather than giving it a new ID, so access behaviour does not change. I still need to confirm that each constant's value matches the literal it replaces, for example that DEL_STORLOC_DELETE really is "10220". A test should pin down that each command reports the same command ID as before. The comment in DeleteFinalAll still says 10220; it stays correct only if the constant keeps that value.